The UDP monitor's variable names in the Program class are confusing. The shared socket is called `client2` and the reply endpoint is `sender2`, even though there is no first client or first sender. In `Main`, a local called `sender` actually holds the loopback address the socket binds to. The names should say what each thing is: the listening endpoint, the one socket, and the endpoint of whoever last sent a command. That way readers stop mixing up where the monitor listens with where it replies. Behaviour must stay exactly the same.

Right now `Main` builds an `IPEndPoint` on loopback port 10019, stores it in a local named `sender`, and binds the static `client2` UdpClient to it. Send and receive timeouts are set to 1000 ms. The receive loop fills the static `sender2` through `Receive(ref sender2)`. Both the reply helper and `startWatch_EventArrived` then send to `sender2`. So "sender" names the local bind address, and "sender2" names the remote peer. That is backwards from what a reader would expect, and the "2" suffixes hint at a second client that does not exist.

This is purely a rename. The local becomes `listenEndPoint`, the static socket becomes `client`, and the static peer becomes `lastSender`. `lastSender` fits the existing comment, which says replies go to whoever sent the last command. I am keeping these as static fields rather than moving them into instance state or passing them around. Restructuring would touch the event-handler wiring and is not the goal here. Every use has to change together: the constructor call, both timeout settings, the `Receive` ref argument, and both `Send` calls.

Before renaming `sender2` to `lastSender`, I need to check that no leftover `sender` parameter in the handlers is confused with it. `startWatch_EventArrived` takes an `object sender`, which is unrelated and stays as it is. There are probably other event handlers in the file that I still need to check for stray references to the old names. There is no behavioural change to test. A build, plus a quick manual START/response round trip over loopback, should confirm that replies still reach the most recent sender.